The generated business-object classes for the plant service inspection types (observations, components, indexes, link components and similar) are full of redundant casts in their child-reference property setters. Every access to the child's key or code, and every handoff to SetChild, casts the incoming value to a base interface even though the property is already strongly typed. This makes the setters hard to read and review. It also hides type mismatches until runtime instead of surfacing them at compile time. I want these setters cleaned up with no change at all in what they store, mark dirty or notify.

Each child-reference setter in this class, for InspectionType, ObservationGroup and UnitOfMeasure, follows the same shape. It compares the stored key (INSPTYPEKEY, OBSERVATIONGROUP, OBUM) with the incoming child's key or code and, if they differ, calls SetDirty and sets valueChanged. Then, when the value is null or its key is 0 or its code is the empty string, it removes the child and stores a placeholder: 1 for the integer key and a single space for the string codes. Otherwise it calls SetChild and copies the key across. Finally it calls SetNotNull. Throughout, it reaches the key through casts such as ((IFSUServiceInspectionTypeBase)value).InspectionTypeKey and ((IComponentCode)value).Code, and it passes (IComponent)value to SetChild.

Those casts add nothing if the property's declared type already carries InspectionTypeKey or Code and converts implicitly to whatever SetChild takes, which is probably the case for these strongly typed child properties. They cost readability, and the IComponent cast in particular turns what should be a compile-time guarantee into a runtime conversion. If a property type ever stopped implementing IComponent, the cast would still compile and only fail when the setter runs. I would rather the compiler reject that.

The fix is simply to drop the casts and use value directly for member access and for the SetChild argument. I'm not introducing a helper to share the setter body across properties. The generated-style code repeats this pattern per property and per class, and consolidating it would be a much larger change to how these classes are produced. The goal here is to leave the logic untouched, so the null checks, the zero-key and empty-code tests, the placeholder values, SetDirty, SetNotNull and the notification flags all stay exactly as they are.

One subtlety needs a look before I trust this is purely cosmetic. Member lookup through the property's own type could bind to a different member than lookup through the base interface. That would happen if some derived interface redeclared InspectionTypeKey or Code with new, or if a class implemented them explicitly with different bodies. I should check the declarations of the property types for these three setters, and for the other classes that follow the same pattern (the component, index and link-component setters for COMPTYPE, INSPTYPEKEY, INDEXKEY, COMPKEY and CODE), to confirm that the name resolves to the same member. The null handling is unaffected: value is still tested against null first, and the || and && short-circuit before any member access.

The same cleanup applies across the sibling business classes in this namespace, so I'll make it consistently there. That keeps the pattern uniform and stops future edits from copying the casted form back in. Anywhere the compiler then complains about missing members or conversions is a place where the declared type was weaker than assumed. Those spots need individual attention rather than a reinstated cast.

For tests, I want each setter pinned down on its existing behavior. A null value should remove the child and store 1 or a single space. A child whose key is 0, or whose code is "", should do the same. A real child should be attached and its key or code copied. Setting the same child again should not mark the field dirty, and setting a different one should. SetNotNull should hold on every path, including the removal path. Those assertions should pass identically before and after.